Loading a single calendar by its identifier does not work today, because the calendar view has no declared key column. Constructing a calendar with a Guid and populating it should read the matching row from viewCalendar, selected by its ObjectID.

The calendar class maps to viewCalendar and declares every column, ObjectID included, as a plain ATTRIB. The generated read for a single record is probably built from the attributes flagged PKEY. With none flagged, populating a calendar built from a Guid cannot produce a WHERE clause that selects by that identifier. ObjectID is the natural key. It is a non-null UniqueIdentifier, and it is the value the constructor takes. So the fix is to flag it as PKEY, not to hand-write a custom select. A hand-written select would sidestep the common machinery the other entities use.

Marking a key may also change how updates or inserts are generated for this class. The target is a view, so I still need to check that nothing writes through it. A test should build a calendar against a closed database with a fresh Guid and assert that the traced Populate contains "SELECT * FROM viewCalendar WHERE (ObjectID=@ObjectID)".